The text info box on the chart is sized wrongly. It gets wider with every extra row even when the rows are short, and in the price window the first row, drawn in a larger font, can spill past the box edge. The box should fit its widest row plus padding on each side.

The width loop currently computes rectWidth as Math.Max(rectWidth, fm.StringWidth(strArray[i])) + padding * 2. The padding sits outside the Max, so it is added again on every pass, and the box grows by twice the padding for each row whatever the text length. Also, fm is a single font metrics object, while the drawing code below uses the large text font for row 0 in the price window and the medium font otherwise. A large first row is therefore measured too narrow.

I'll move the padding inside the Max. For each row I'll set the same font the drawing uses, selected by the same i == 0 && isPriceWindow test, and measure with g.GetFontMetrics(). This leaves g holding whichever font was set last, so I still need to check that the drawing sets its font per row and that rectHeight or other uses of fm don't depend on g's current font. A test should confirm that the width does not grow with row count and that a long first row in the price window fits.